The network-range read methods on the import range view model return before the request finishes, so callers cannot tell when the import and delete lists are filled or whether the request failed. Callers and tests should be able to await completion and see failures.

ImportNetworkRangeRead and DeleteNetworkRangeRead are async void. Each awaits a RestClient call and then replaces ImportNetworkList or DeleteNetworkList, but the caller gets control back at the first await. Nothing can wait for the swap, and an exception from the REST call never reaches the caller. The test works around this by polling the list counts with Thread.Sleep for up to 100 iterations of 50 ms. That is slow and flaky, and an empty response would just run out the loop. Changing the return type to Task fixes the root cause, where a longer polling loop would only hide it.

The bodies stay the same. Only the signature changes, plus the doc comment, which should now say the method completes when the list is swapped in and that a failed request throws to the caller. In the test, Task.Run with a lambda returning Task unwraps, so the existing awaits now wait for the read to finish. The polling loop and the System.Threading import can go, and the assertions on order and file URL should hold right after the awaits. Other callers, probably MetroWindow_Loaded, still need a look: they should await the calls or otherwise observe failures, or exceptions will go unobserved.